Creating another ArchiDMSNET_Class in the same program silently drops the connection that every existing instance relies on. Constructing one should reuse the kernel and connection already in place. Calling Connect again should still switch to the new connection, but it should not leave the previous connection open behind it. Separately, the owner-drawn image combo box creates a new brush for each item it paints and never releases it, so its GDI resources keep growing while the control is in use. Painting an item should release what it creates.

The kernel is a static field, so every ArchiDMSNET_Class instance shares one KernelNET. Right now the constructor assigns `kernel = new KernelNET()` unconditionally. Any second facade, for example one built by another form, replaces the shared kernel with a fresh one. The instances that were already connected then lose their connection. Connect also builds a new KernelNET without touching the old one. If that old kernel is open, its connection is just dropped and stays open, probably until the process ends.

I want the constructor to create the kernel only when none exists yet, so later instances share the existing kernel and its connection. Connect still replaces the kernel, because it may target another server, database or user. Before replacing it, Connect checks `kernel.connectionState` and calls `DisConnect()` if the connection is open. Making the kernel per-instance would be the other obvious route, but other code, tests included, reaches the static `ArchiDMSNET_Class.kernel` directly and depends on the sharing. Inside Connect the kernel cannot be null, because Connect is an instance method and the constructor has already run. Code that sets the static field to null from outside only stays safe if it builds a new instance before connecting.

In OnDrawItem, every DrawString call gets its own `new SolidBrush(ea.ForeColor)` and none of them is disposed. I will create one brush after reading `imageList.ImageSize` and before the try block. The image path, the plain-text path and both fallback draws in the catch will all use it, and it is disposed before `base.OnDrawItem`. The dispose sits after the try/catch rather than in a finally, so a throw from inside the catch would still leak that one brush. That is worth another look.

Because the kernel now outlives individual instances, tests in the same process inherit whatever connection an earlier test left behind. They need a helper that closes the shared kernel if it is open and clears it, called by tests that expect a fresh start, such as the login-dialog test. A test should confirm that after a successful connect, the first facade still sees the connection open once a second facade is built, and the second reports the same UserName.